The shared control and dataset types still carry the old "Swil" brand prefix. The base transaction form declares its dataset field and grid-taking methods against those old type names. That leaves it out of step with the rest of the solution, which is moving to the new brand's names. The form should use the renamed types so that it compiles against the updated control library and keeps working.

This base form keeps a public dsBase field typed as SwilDataSet. It also exposes BaseDeductTaxFromRate and an override of SetGridLayout, and both take a SwilTrueDbGridNew grid. Across the solution these types are being renamed: derived forms such as frmTaxDetails already override SetGridLayout with the new grid type, and other forms are switching their labels, text boxes and grids to the new prefix. If this base class keeps the old signature, those overrides no longer match and the project breaks. So I retype the field and both parameters here to match.

I leave parameter names like SwilGrid untouched to keep the change purely about types. Elsewhere SwilDropDown still appears unrenamed, so I shouldn't assume every Swil type moved. Callers and subclasses of this base probably need the same update, which I still need to check. The test that matters is a clean build, with the tax-details grid layout and tax-deduction paths still working.